A "Hold" stage in an experiment program is treated as an ordinary timed stage, the same kind as pre-denaturation. In practice Hold (and TemperatureKeep) means the endless cool-down at the end of a run, which keeps the block at a set temperature until someone stops it. Because it is classed wrongly, imported XML programs and the run-time estimate handle it like a normal timed stage. Hold should be recognised as the infinite last stage and left out of the total run time.

Today the RunStageType enum makes Hold and TemperatureKeep aliases of SegmentNormal, next to PreDenaturation and HoldOn. So a stage read from XML with Type="Hold" becomes a normal timed stage. That is wrong for our files, where Hold is the final keep-at-temperature step with no Time. The fix is to move both aliases under CoolDown, which Infinite already aliases. Redefining the enum values is better than special-casing the string in the XML reader, because every switch and every estimate that uses the enum then sees one meaning. The catch is that the export code has case labels on RunStageType.Hold for the timed "hold" table (createHold). Once Hold equals CoolDown, those cases really mean SegmentNormal, so they have to switch to HoldOn, which keeps the old value. Other places that use Hold probably need the same check.

In this test file, the sample XML used Type="Hold" for the first 95 °C / 2 min stage. That stage becomes PreDenaturation, and I add a real Hold stage at 4 °C after the cycling stage, with a Step that has no Time attribute. The test needs the Algorithms namespace for RunUnitExtender.

The test should check three things. The first stage's step still has 120 holding seconds. Stages[2] comes out as CoolDown. GetTotalRunSeconds over the extended program lands between 120 + 40×40 and 7200, which shows the endless stage is not counted as infinite or huge time. A sibling test does the same for a program built in code that ends with an Infinite stage: it should default to 8 °C, and the last unit should report IsInfinite.